The alternate names Factura, VentaInterna and ContingenciaInterna in this document-kind enum each carry their own number, so code using them never matches the standard kinds FISCAL, CFE and CFE_CONTINGENCIA. They should mean exactly those kinds, so comparisons, switches and stored values agree.

Right now the second group of members in this enum mixes two kinds of entries. Some, like Manual, Fiscal, Expo and Contingencia, are aliases set equal to the base members. Others get fixed numbers from 7 upward. Factura, VentaInterna and ContingenciaInterna are in the second group, at 11, 12 and 13. So a value built as Factura is not equal to FISCAL, and any check or switch written against the base member misses it. These three names plainly stand for existing kinds, so I'll define them by reference, as Factura = FISCAL, VentaInterna = CFE and ContingenciaInterna = CFE_CONTINGENCIA. That follows the alias style the enum already uses. I won't renumber the base members, because that would move every value.

This has side effects. The numbers 11, 12 and 13 no longer have a name. Any stored or serialized data holding those numbers probably needs a look. Any switch that has a case for both Factura and FISCAL, or for the other two pairs, will now fail to compile as a duplicate case. ToString on an aliased value may return either name. Other enums are being aligned the same way. Tests should check that each of the three names is equal to its base member, and that the unchanged numbered members such as ManualExpo = 7 and Offline = 14 keep their values.